The ConfirmTurnChangeButton and ShowFixedButton in the generated scene get an empty child Text, so neither button has a label. The confirmation toggle should read "終了確認切替" with its current state "現在：ON" on a second line, and the fixed-display button should read " 表示固定".

In the Scenes builder, each of these two buttons gets a child made with MakeText("Text", ...) under its transform. Nothing ever sets the string, so both buttons render blank. MakeText already returns the text component, so the smallest fix is to assign .text on that return value in the same statement. That keeps the pattern used for the other buttons and needs no extra variables or helper. The confirm label gets "終了確認切替\r\n現在：ON", a title with the state on a second line. "ON" is only the starting string. Probably gc.OnConfirmTurnChangeButtonButtonClick rewrites this text when the setting toggles, and I should check that its format and starting value match. The leading space in " 表示固定" is kept deliberately.

A test should build the scene and assert both child Text strings exactly, including the \r\n and the leading space. The field manager is also changing at the same time: it no longer skips MapModel entries whose fieldPosX or fieldPosZ fall outside fieldWidth or fieldHeight. That work is separate from these labels.